The "tap" and "swipe" command handlers in the scripted input switch each carry their own copy of an almost identical touch sequence. They differ only in the end position. Please fold them together so the duplicated sequence is maintained in one place, while tap and swipe keep behaving exactly as they do now.

Inside the switch on verb, "tap" and "swipe" both do the same four things. They feed a Began touch at Screen2(a, 0), wait one frame, feed an Ended touch, then wait CommandFrames - 1 frames. The only difference is the Ended position: tap ends at Screen2(a, 0) and swipe ends at Screen2(a, 2). Keeping two copies means a timing or phase fix can reach one gesture and not the other.

I plan to let "tap" fall through as an empty case label into "swipe", and to pick the end argument with verb == "tap" ? 0 : 2. I prefer this to a separate helper method because the switch already groups verbs, and the ternary keeps the difference visible where it happens. Only tap and swipe reach this branch, so the else branch always means swipe. A test should check that tap begins and ends at the same point, that swipe ends at Screen2(a, 2), and that both still take CommandFrames frames in total.